The settings forms have dead locals that are assigned and never read. One is the column name that each form's column-changed handler reads and then ignores. Others are temporaries that only pass a value along to the next line. These probably draw compiler warnings, and they make readers wonder whether the column name was meant to matter. The cleanup should remove them and leave behaviour unchanged.

In this form the constructor copies the first row's Flag into strFlag only to compare it with "S". When it matches, the constructor disables GroupMain and Btn_save. Frm_ColumnChanged detaches itself from MySet.Tables[0].ColumnChanged, stores e.Column.ColumnName in strColName, sets isDataChanged, and reattaches. Nothing reads strColName. The handler marks the form dirty whatever column changed, so the local suggests per-column logic that does not exist. I will drop the local and inline the Flag comparison. That keeps the same Rows[0] access and the same "S" check.

The other settings forms follow the same pattern: unused column-name locals in their handlers, null-then-assign temporaries, unused catch variables, a copy of insertSQL. I will clean those up alongside. Then the build should show no new warnings. A test should confirm that a Flag of "S" still disables both controls and that any column edit still sets isDataChanged.